A description that contains "#", or that ends in a backslash, does not survive being saved and loaded again. Everything after a "#" is treated as a comment and dropped, and a trailing backslash swallows the ";" that follows it. Any description text should round-trip through the file unchanged, so users never silently lose or corrupt what they wrote.

Today EscapeString escapes only ";" and the double quote. On load, the first "#" anywhere in the data line starts a comment, so an escaped "#" cannot exist. Backslashes are never escaped either. A description ending in "\" is written as "\;", which the split on ";" not preceded by a backslash treats as part of the text. The two sequential Replace calls on unescape are also ambiguous once a backslash appears. The root cause is that backslash is not escaped itself, so the parser cannot tell an escape from a literal.

I'll escape backslash first, then "#", ";" and the quote. The parser then treats a "#" or ";" as special only after an even number of backslashes (zero or more pairs, not preceded by another backslash). For comments I cut at the "#" itself, keeping the pairs before it. A single regex pass unescapes any escaped backslash, ";", quote or "#", so the result cannot be reprocessed.

Descriptions in older files that contain a literal "\\" will now collapse to one backslash; a lone backslash before another character stays as it is. Only Description is unescaped, so the word and third field probably need a look too. Tests should round-trip descriptions containing "#", ";", quotes, a trailing backslash, and a backslash right before ";".